The video server and camera editors misbehave on a few cases. A server marked as a template has no address, yet its Connect button stays usable, and pressing it only brings up an "Unknown error occured" box. The button should simply be disabled for templates, which still save without a login. A camera that offers a single stream, and not an RTSP one, should still open in the camera editor: show its socket, disable the stream-mode choice, and preview nothing rather than fail when low bandwidth is chosen. The editor tests should cover both cases.

In the server editor test, a template server is opened, `connectServerBtn` is clicked, and the form is saved. The expected messages record the outcome: "Please connect to the server and try it again" for the plain server, then "Unknown error occured" from the template's connect attempt. So the editor lets a template try to connect, and the failure surfaces as a generic error. That is a pointless action that ends in an unhelpful message. I want the button disabled whenever `Template` is set. The test should then check that `Field<Button>(editor, "connectServerBtn").Enabled` is false, and that the only message left is the plain server's login prompt. The rest of the test stays as it is: the plain server is not stored, and the template is stored with `Template` true.

I disable the button rather than catch the connect failure and word it better. A template has nothing to connect to, so offering the action at all is the mistake. I still need to check where the editor sets the button's state, and that it follows the template flag when the editor opens, not only when the flag is toggled.

The camera editor has only been exercised with cameras that have both a primary and a secondary H264 interface. I also want a case with exactly one interface whose protocol is not RTSP. The editor probably assumes two streams, or an RTSP one, when it fills the mode group and picks a stream for low bandwidth. I still need to look at how it chooses a stream and what happens when nothing matches. The wanted behaviour: the editor opens, `lblSocket` still shows the camera's address and port ("127.0.0.1:8082" for Dock), `grpMode` is disabled because there is no choice to make, and clicking `lowBandwidthRadioButton` leaves `_viewer` null instead of throwing or previewing a stream that can't play.

To build that case, the test has to rewrite the store's systems.xml after the fixture writes it. So the local `file` in the constructor becomes a readonly field, and the file needs `System.Xml.Linq` for `XDocument`. In the existing camera test, after the normal editor checks, I load the document and find the DataSource with id `c-2`. I drop its last DataInterface and set `protocol="MjpegPull"` on the one that remains, save, and reopen the editor on `Stored<DranetiaCamera>("Dock")`. Changing the file in place should be enough if the stored camera is read back from it when the editor opens. I'll need to confirm that nothing is cached from the first edit.

Edge cases worth thinking through: the mode group could be disabled for one stream but still enabled when the single stream is unusable. Here both hold, so the test shows the group disabled in that combined case. Low bandwidth must not fall back to the only stream when that stream is not RTSP. The null `_viewer` pins this down: nothing is created, rather than a viewer left in some broken state.